After toggling the filter in the weekly view, the main window's filter menu item can draw wrongly or throw, because the font assigned to it is already disposed. The monthly view and the proverb label option share the bug. The menu should keep a usable bold or regular font.

When Str필터 is "1", FrmWeekly sets FrmMain.FilterMenu to a 12-point bold font. Otherwise it sets a 9-point regular font. Both fonts are created in a Using block, and the block disposes the Font as soon as it ends. The menu item does not copy the Font it is given. It keeps the reference, so it holds a disposed GDI object from then on. The next paint or layout that reads that font can fail or fall back to a wrong rendering. FrmMonthly's FilterResult branch does the same thing, and so does frmOption with the Chk경구글자굵게 label font. All three need the same correction.

The fix is to assign the new Font directly and let the control own it. I could dispose the previous font before replacing it. But that old font might be a shared or inherited instance, and disposing it is riskier than leaving it to be collected. Text and BackColor handling stay as they are.

A test should toggle the filter on and off several times, then force the menu to repaint and measure. It should check for no exception and that the font size and style match the current state.